A report run breaks when one event in ModelEvents has malformed EventDetails XML. Today the whole run fails over that single bad row and its slot is probably never given back. The report should skip the bad event, log it, still list the well-formed events, and leave the slot count unchanged.

Right now the report loop calls doc.LoadXml(data) on each event's EventDetails whenever the data is not empty. A truncated value such as '<EventDetails><Alarm>' makes LoadXml throw an XmlException. That exception escapes the loop, so every other event is lost along with it, and the run's slot is probably not released. I will catch XmlException around LoadXml only, write its message through owner.myLogManager.AddLine2LogFile at level 4, and move on with continue. I am not putting the try around the whole per-row body because that could hide real faults further on.

The new test inserts a malformed row into Site2. It then checks that run 1, filtered to VAR_OUT_OF_USER_LIMITS, still produces the expected "CL[2]" cell, and that run 2 still throws FileNotFoundException as it does today. Last, it checks that TakenSlots() matches its value from before the runs, so no slot is leaked.